The ML3 robot has to keep finding its additional weapons (the electromagnetic artillery, the aircraft launcher and the paralysis weapon) now that attached weapons are handled through a shared weapon interface. Other weapon code, such as a new beam damage effect, needs a common weapon type that exposes its owner and damage multiplier.

RobotML3 loops over the keys of rigidBodyControlScript.getAttachedWeapons() to set its additionalArtillery, additionalAircraftLauncher and additionalParalysis local variables. It keeps only items tagged "AdditionalWeapons" and calls GetComponentInChildren on each item's transform. The loop variable is declared with var, so its type is whatever the dictionary's key type is. Attached weapons are moving toward the IAttachedWeapon abstraction, which offers getAnimalScript() and getDamageMultiplier(). The new beam effect, for example, holds an IAttachedWeapon to read the shooter and scale damage. The key type of that dictionary is probably changing as part of this.

I am declaring the loop variable as IAttachedWeapon so the loop names its contract explicitly. Otherwise its meaning would depend on whatever the key type turns out to be. The body still uses item.gameObject.tag and item.transform, so I need to confirm that IAttachedWeapon exposes those members. Other callers of getAttachedWeapons() probably need the same check. A test should confirm that an ML3 with all three additional weapons attached still gets all three references assigned.